Several play-scene controls (feature buttons, lever switch, link-to-platform toggle, joint buttons, tutorial toggle) have no handler that does what a tap should, so tests flip fields by hand. Each button should work on its own and report what it did, with tests exercising the buttons themselves.

The link-icon test in PlaySceneTests presses the platform button, then sets link_model_to_platform_is_on to false and calls update_link_model_to_platform_status itself, checking that img_link_link_on and img_link_link_off swap. That stands in for a button that has nothing to call. I am adding user_hit_link_model_to_platform_button, which flips the flag, refreshes the icon and posts "Model Linked to Platform" or "Model Not Linked to Platform" as the selection message. With it, the old test checks a path no user takes, so it leaves this class.

The replacement test should probably sit with the other button-driven tests and press the handler, not poke the flag. It should check both icons after each press, since either could stay shown. It should also check the message text. Pressing twice should bring back the linked state. The lever switch, feature buttons and joint buttons get the same treatment. Their tests go through handlers too, so the field-setting shortcuts in the touch and menu tests go away as well.